The ViewLockAuditEvent constructor names its last argument lockAudit, but the value is an audit id stored in _auditId. Since max sits just before it and both are ints, an unclear name makes swapped arguments easy. The parameter name should say it is an id.

Right now ViewLockAuditEvent takes lockMeta, dalvotor, max and lockAudit. It passes VIEW_LOCK_AUDIT, lockMeta and dalvotor to the base, assigns lockAudit to _auditId and max to _max. The doc comment already warns that max comes before lockAudit and that swapping the two ints still compiles. "lockAudit" reads like an audit object rather than the identifier it actually is, so the warning is only half as useful as it could be. I am renaming the parameter to lockAuditId, updating the assignment, and making the summary refer to the new name. Behaviour and parameter order stay exactly the same.

I am not reordering the parameters or wrapping the id in its own type. Either would touch every caller. A clearer name is the smallest fix and does not change the signature callers compile against.

Callers that pass the argument by name, with lockAudit:, would break, so I still need to search for any. Positional callers are unaffected. A test can build the event with distinct max and id values and check that each lands in its own field.